The test classes for jobs and cloning each declare their own private helper that looks up a message string in the current language dictionary. This duplicates logic across test classes, and each new test class would have to copy it again. The lookup should live in one shared place that every test class can use, so that message assertions read the same way everywhere.

JobTests and CloneTests each start with the same one-line static Text(key) that returns Common.dictLang[key]. The tests use it to compare a message box text or a clone dialog label against the localized string for keys such as "9007", "9008", "9009", "9010", "9011" and "9003". Nothing is wrong in how it behaves. The problem is the copy: if the lookup ever needs to change, for example to fail more clearly on a missing key, both copies would need the same edit. The shared Ui helper class already holds the other test utilities (Click, Type, Get, Cell, Answer, MessageBox), so that is the natural home. I'll add an internal static Ui.Text there with a short doc comment, then delete the private copies.

Next, every call site in both test classes has to switch to Ui.Text. In JobTests that covers the save and open message checks and the StartsWith check on "9011". In CloneTests it covers the predicate that matches the close button text plus "(&C)", and the assertions on read, write and port failures. The helper keeps the exact same behaviour: a direct dictionary index, so a missing key still throws. The test logic does not change, so the existing assertions are enough to show the move is correct. All tests should pass as they did before.